The background parallax misbehaves in two ways. When a location's decor prefab has overlapping pieces of different widths, the measured width of the decor comes out wrong, so tiled copies overlap or leave gaps. For example, pieces 10 wide at 0 and 4 wide at 2 should give copies exactly 10 apart. Separately, a scrolling layer's texture offset is not reliably pulled back once it passes ±1. The decor should tile seamlessly and the layers should wrap smoothly in either direction.

When the system measures a decor prefab, it walks the renderers and widens LocationComponent[i].distanceLeft and distanceRight. The comparison tests the piece's position plus or minus its full bounds width, but the assignment stores position plus or minus half the width. A piece can therefore pass the test yet write a smaller extent than the current one. With pieces (0, 10) and (2, 4), the first sets the right edge to 5. The second then passes because 2 + 4 > 5, and it overwrites the edge with 2 + 2 = 4, shrinking the extent. The fix is to compare against the same half-width value that gets stored, so a later piece can only grow the extent. I considered taking the max of the two values instead, but matching the comparison to the assignment keeps the existing structure. A test should check that the gap between two adjacent decor_2 clones comes out to 10.

The texture wrap fires when the offset goes past 1 or below -1. It then re-adds the frame's scroll step, so the step is applied twice, and it subtracts 1 / dir. That assumes the sign of dir matches the side the offset has drifted to. A layer with a negative Speed, or an offset built up while moving the other way, would be pushed further from zero instead of back. If dir is ever zero, that division is probably a problem too. I will subtract Mathf.Sign of the offset itself, which always pulls the offset one width back toward zero and no longer adds the step twice.

An offset of exactly ±1 still does not trigger the wrap, because the checks are strict.